The arrow-end pair type and the font specification type are referred to throughout the code by opaque names, `hMdF.IMdL` and `qAoa.nAol`. The arrow pair's two fields are `rMdT` and `nMdj`. The native-wrapper interface is `uUTa.JUTl`. These names say nothing about what the types hold, so reading or changing drawing, text and styling code is slow and error-prone. We want them to read as the arrow pair in a link-styles namespace with Start and End ends, a font spec in a font-services namespace, and a native wrapper interface. Behaviour must stay exactly the same.

In this file, the arrow glyph builder sets `lMIY().LineEnds` to a new `hMdF.IMdL(style, ArrowStyle.None)`. The accessor `YU3z` returns a `qAoa.nAol` from `iUY9()`. The large button-painting method `tUip` takes its font parameter `e` as a `qAoa.nAol`. None of these names tell a reader that one is the start/end arrow pair of a link and the other is a font description with a family and size. Elsewhere, the shape renderer reads `lineEnds.rMdT` and `lineEnds.nMdj` to decide whether arrows are drawn, which is just as hard to follow.

The fix is a pure rename. The types become `LinkStyles.ArrowPair`, with `Start` and `End` in place of the two fields, and `FontServices.FontSpec`. The native wrapper interface `uUTa.JUTl` becomes `ttR.INativeWrapper`. I do not want to add aliases, adapter types or `using` aliases. Those would leave both names alive and keep the confusion going. Renaming the declarations and fixing every reference keeps one spelling everywhere. The constructor argument order stays as it is: start first, end second. So `new ArrowPair(style, ArrowStyle.None)` still means the arrow goes on the start end, and nothing changes at runtime. Static members such as `PAo4` and instance methods such as `PAQq`/`HAQ1`/`RAQU` keep their names. Only the type names and the two arrow-pair field names move, which keeps the change easy to review.

Every file that names these types has to change with it. That covers both rendering surfaces that implement `PFgp` and `dFNg` with a font argument. It also covers the style-font helper that builds a new font from `StyleFontName`, the legacy style converter (its `using` directives and the `ArrowPair` construction), the diagram-editing helper that resets `LineEnds` to None/None, the `NativeObject` cast, and the `SavedState` class. A doc comment in one surface still mentions `uUTa.JUTl` and should probably be updated too. Any reflection, serialization or string-based lookup that relies on the old type or member names still needs a look, because the compiler won't catch those.

Since behaviour must not change, the main check is a clean build. After that, existing rendering tests should pass unchanged. A focused test should pin down three things. A legacy `LineEnds` value list of [a, b] must convert to an `ArrowPair` whose `Start` is a and `End` is b. The arrow-drawing condition must be false only when both ends are None. A style font must keep the caller's size.